The weekly payroll cost calculation in the production weeks assembler stores its filtered payroll allocations in a local named `cost4`. That name says nothing about what the list holds, so anyone reading the picking, packing and other-cost sums has to trace back up to work out what is being summed. I want the variable to have a name that says it holds the week's location- and division-filtered cost allocations. This is a readability cleanup only. Every total for every week must come out exactly as it does today.

Right now the loop over weeks takes the payroll reports whose `PeriodStart` falls between the week's `StartDate` and `EndDate`, inclusive at both ends. It flattens their `CostCentres.GetAllocations()` into a list, then keeps only allocations whose `LocationId` is in `locIds` and whose `DivisionCode` is in `divs`. An empty array on either filter keeps everything. The list is called `cost4`. Three totals read from it. Picking is the sum of `Subtotal` where the activity name is exactly "Picking", or contains a picking keyword and no non-picking keyword, ignoring case. Packing follows the same rule with the packing lists. `totalOtherCosts` is the sum over the whole list. The name `cost4` is the problem: it looks like one of a numbered series and hides that this is a collection of allocations.

I'm renaming it to `allocations`. That matches the `GetAllocations()` call that produces it and the existing comment that speaks of "every filtered allocation". I thought about something more specific, like `filteredAllocations` or `weekAllocations`. The comment above the query already explains the filtering, and the scope is a few lines, so the short name reads better.

I'm also leaving the query alone: not extracting the long picking and packing predicates, and not changing the `ToLower().Contains` comparisons. Those would change more than the name, and the goal is zero behavioural difference. `totalOtherCosts` covering everything, not only the non-picking and non-packing remainder, is documented by its comment, and I'm not touching it here.

Nothing outside these lines should need to change, since the variable is local to the loop body. I still need to check that no later line in the same loop refers to `cost4`, and that no other local in that scope is already called `allocations`, because either would break the build. A test should pin down that, for a fixed set of payroll reports, location and division filters, and weeks, the three totals match what the code produces today. The fixture should include:
- an allocation named exactly "Picking"
- a keyword match that is excluded by a non-picking keyword
- a null activity name
- a report whose `PeriodStart` lands exactly on a week boundary